The Root operation screen shows the area and productivity indicators with empty text, so the operator never sees how much area has been covered or the current productivity during an application. Both indicators should show the live values kept by the fertilizer controller's view model, formatted with two decimal places, and should update as those values change. The dose indicators in the other Root layouts are getting the same treatment. The screen is meant to give real feedback while spreading, so empty or fixed numbers defeat its purpose.

Inside the nested class `p`, `LoadDataTemplate` builds the area and productivity indicator grids. It creates the icon, the value label and the unit label for each. The value labels get their text through `SetValue(Label.TextProperty, "")`, which sets a fixed empty string once, so nothing shows or updates. The unit labels take their text from `Traducao.ListaTextos` and are fine as they are.

My fix is to replace those fixed values with `SetBinding`. The paths are `ModeloApresentacao.ControladorDoFertilViewModel.Area` and `...Produtividade`, formatted with `{0:N2}`. The binding source is the `rootView` that the method already gets through `BuscarPorNome("RootView")`. An explicit source is needed because these labels live inside a data template, where the binding context is probably the template item and not the page's model. It also matches how the dose labels in the sibling partials bind to `root` or `this`. `N2` follows the current culture, so I expect a decimal comma on Portuguese devices, the same as the old placeholder texts like "200,38". If `ControladorDoFertilViewModel` is null, the label should simply stay blank. I also still need to check that `BuscarPorNome` never returns null at this point.

`p` calls helpers such as `BuscarPorNome`, `CriarLabel` and `CriarGridIndicador`. The other partial `m` is also being made to derive from `ComponentScope`, so I make `p` derive from it too, and those helpers should come from that shared scope. I need to confirm that `ComponentScope` really provides them. A test should pin down three things: the text shows two decimals, it updates when the `Area` or `Produtividade` notification fires, and the unit labels do not change.